The routines that create an empty database and build a schema from the config file report success even when they fail. The empty-database step returns OK whatever the open or the CREATE DATABASE command did. The schema builders ignore that step's result and return OK even when the catalog step throws. A failed table load can also be overwritten by a later successful one. Callers can only spot a failure by scanning the result text. These routines should return the real error code, stop when the empty database cannot be made, and keep any table-load failure.

Right now the empty-database routine formats a CREATE DATABASE command and passes it to SQL_Command, then throws the return value away. After closing the connection it sets rDatabaseError to OK and returns that. Any error from opening the connection, which is probably already held in rDatabaseError by that point, is also overwritten. Both schema builders then call Create_EmptyDatabase without looking at its result. They go on to read table names and load tables, and one of them finishes by forcing rDatabaseError to OK. The catalog-based path does the same after its try/catch. When the catch fires, the exception text goes into theResult, but the returned code still says OK.

The fix is to stop discarding the results. In the empty-database routine I only run the command if the open succeeded, and I return whatever SQL_Command gives back. The connection is still closed either way. In the two builders I assign the result of Create_EmptyDatabase to rDatabaseError, still append theOutput to theResult, and return early if it is not OK. There is no point trying to build tables in a file that was never created, and the output text should still reach the caller. I also drop the trailing forced OK assignments so the accumulated code is what the caller gets back.

The table-load loops need separate care. Each pass assigns Adapter.Load_DataTable straight into rDatabaseError, so a success on the last table erases a failure on an earlier one. I could break out at the first failure, but that would change how much output is gathered and which tables get built. Instead I keep the load result in a local and copy it into rDatabaseError only when it is not OK. That makes a failure sticky while the loop keeps working as it does now. In the catalog step I set OK after the catalog's connection has been closed, inside the try. That way a clean run reports success, and the catch path keeps the error code it sets, probably ExceptionOccurred given the message text.

This will change what callers see. Anything that relied on always getting OK from these routines now gets real errors. The existing test expected OK from Create_EmptyDatabase_SQL_DDL even though no tables appear afterward. With this change it will get ExceptionOccurred, so that expectation has to change. Other callers in the project probably need a look too, in case they now treat these codes as fatal.

The tests should cover three things. First, Create_DatabaseSchema_ADOX_from_ConfigFile pointed at a path in a folder that does not exist should return ExceptionOccurred, and theResult should start with "Error: ExceptionOccurred, Exception: ". Second, Create_EmptyDatabase_SQL_DDL should return ExceptionOccurred and leave the file with no tables. Third, the DDL builder should still return DataTableError and its reserved-word message for a bad field name.